When I open the dictionary from the welcome window, bring the welcome window back through the tray menu's restore item and then close it, shutdown does not finish cleanly. The dictionary window should be closed and disposed, and the tray icon should disappear.

On close, the welcome form calls dictionaryForm.Close() and then dictionaryForm.Dispose() through the field, then sets the field to null. Closing the dictionary window probably runs a closing handler of ours that already clears dictionaryForm. By the time Dispose runs, the field is null, and the call throws. That abort likely also skips the later cleanup that hides notifyIcon1, which is why the icon lingers. The fix is to copy the field into a local before closing and to close and dispose through that local. I don't want to reorder or guard the handler, because the handler's reset is still needed for the normal path.

The test shows WelcomeForm and clicks dictionaryButton. It reads the private dictionaryForm, fires restoreToolStripMenuItem on contextMenuStrip1 and closes the form. It then asserts that the captured dictionary form IsDisposed and that notifyIcon1 is not Visible.